When a party document is uploaded and the file cannot be written to the party's folder, the upload still reports success with the stored procedure's message, so callers believe the document is saved when it is not. A failed write should come back as an error reply with return code "0". Also, malformed base64 text should not remove the party's previous file.

Today the upload path calls Convert.FromBase64String only after the previous file for the party has been deleted, and it wraps File.WriteAllBytes in a try/catch that swallows everything. So a write failure leaves the reply carrying whatever the stored procedure returned. Bad base64 text does throw, but only after the old file is gone. I will decode into bytes before the delete step, keeping null for an empty string, and then write without the inner catch, so any IO failure reaches the method's outer catch. An empty Base64String still saves the row and writes nothing. The database row is still stored before either failure, which I am not changing here.

Letting the exception reach the outer catch exposes a second problem. At that point Dset already holds the stored procedure's table, and the catch adds the message table and reads Tables[0]. That row is the wrong one. I will recreate Dset at the top of that catch. The same pattern is worth fixing in the other catch blocks that build a message table. The test should upload once and check the bytes on disk. It should then replace the party folder with a plain file, upload again, assert return code "0", and remove that file afterwards.